The PDV point-of-sale window no longer builds against the current Business and Data libraries. Several class names, such as Cartao, Cheque, FormaPagamento, Pagamento, NFSe, Usuario and FichaPreConta, now exist in both namespaces the window imports, so unqualified uses are ambiguous. Some imported namespaces and enum member spellings (the SAT log category) no longer match either. The window needs to compile again with no change to what its startup does, since it is the main sales screen. The PAA window and the fuel panel are being brought in line the same way.

The PDV window imports both Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data without qualification. Its startup sequence calls static helpers by short name: FichaPreConta.VerificarExistenciaFichasCadastradas, FormaPagamento.DefinirFormasPagamentoPadrao, Pagamento.CarregarServicosPagamentoIntegradoAtivos, Cartao.LerParametroDataBaseCalculoDepositoCartao, Cheque.InicializarImpressoraCheques and AbrirPorta, NFSe.Inicializar, and Usuario.ValidarPermissaoUsuarioAtual_FormaPagamento. Each of these names now exists as a Business class and as a Data class. The compiler cannot choose between them, so every one of those calls fails to resolve.

I see two ways to fix it. I could drop one of the namespace imports, but the window relies on both namespaces broadly, and dropping either would break many other references. Instead I'll keep both imports and add using-aliases that make the short names mean the Data entity types. Then I'll write Business. in front of each static call. Field and parameter declarations that use the entity types stay short. The few service calls read explicitly as Business. This matches what the PAA window and the message-box helper class are doing: they alias Cartao, Cheque, Pagamento, NFSe, Usuario and similar names to Data, and they prefix the calls with Business. Servico is ambiguous too, so I'll alias it to the CRMBonus one under Business.APIs.

Some imports are probably stale now. These are Business.Logs, Business.TefDotNet, Data.Exceptions, Data.Extensoes, Data.ValueObjects, SAT.Retornos.EnvioDadosVenda and UI.Controls. I'll remove them. The message-box class also drops UI.Controls, which supports that. TEF.CarregarGerenciadoresTEF still has to resolve once TefDotNet is gone. I need to check where TEF lives now before I trust that call. Log categories also changed spelling: the SAT log calls move from TiposLog.Sat to TiposLog.SAT, in the same way the panel moves from Externa to Externo.

A few fields need types that line up with what the rest of the code now expects. listagemAbastecimento becomes a ListagemAbastecimento instead of a List<Business.Abastecimento>. ultimaListaSituacaoBicos becomes a List<BicoSituacao> instead of a List<Data.Bico>. metodoVerificarEstadoInicioOperacao becomes a CacheDados.DelegateMetodoVerificarEstadoInicioOperacao instead of a plain Action. That last one probably matters because the method gets handed to CacheDados, so its type has to match that delegate. I also need fields for the NFC-e and NFS-e auxiliary initialisation threads and for the product-ticket delegate. In addition, the SAT failure branch reads resultado.Mensagem, so resultado must resolve. I'm declaring it static, which means every PDV instance shares one value. That sharing deserves a second look if more than one PDV window can exist. The public delegate field likewise lets outside code overwrite it. I'd rather revisit both choices than lean on them.

The behaviour has to stay exactly the same, and the order of the startup steps is unchanged. The cheque printer still counts as in use only when both initialisation and opening the port succeed. NFSeAtiva still takes the initialisation result directly, and the auxiliary NFS-e setup runs only when that result is true. Automatic settlement is still set to 0 when the current user lacks cash permission.

For tests, the key point is that each qualified call reaches the Business implementation and not some same-named Data member. A startup smoke test should confirm the default payment forms are defined and integrated-payment services are loaded. The SAT disallowed-state path should log under the SAT category. A user without cash permission should see the automatic-settlement warning that names their login, and the minutes setting should read 0 afterward.